When the social platform reports back that an achievement report failed, AchievementInterface.ReportAchievement writes a warning, "Error reporting achievement: <name>", to the log. Nothing acts on this message, and in ordinary play (for instance when the platform cannot accept reports) it is probably repeated noise in the log. Achievement reporting should be fire-and-forget: the report still goes out under the member's configured id, but a failed answer should pass silently. The achievement tests should stop expecting the warning and keep checking that reports and the achievements dialog still reach the platform.

Today ReportAchievement looks up the id from the AchievementIdAttribute on the matching Achievements field. It calls Social.ReportProgress with that id and a callback that, when success is false, calls Debug.LogWarning with the achievement name. The callback's only job is that warning, so the fix is to pass an empty delegate. I keep passing a callback at all because the Recorder test double invokes the callback directly, and a null one would throw there. I would rather not guess how the real platform handles a null callback either. I also considered a flag to turn the warning on or off. That adds settings for a message no one reads, so removing it is simpler.

The id lookup and the ShowAchievementsDialog path stay exactly as they are. Reports still go out by the member's id, which the existing test already checks with "ACHIEVEMENT_04_ID 100" followed by "dialog". The one behaviour that goes away is the logged warning on a false answer.

In AchievementTests, the second half of the combined test sends Achievement25 with a failing answer and asserts that the warning shows up in m_Game.Log. That half has to go, and the test name should lose "AFailedReportIsLogged". Once it is gone, the Answer field on Recorder and the answer parameter on Record have no use, so the recorder can always call back with true. The m_Game field was only there to read the log, so I drop it. The constructor still takes GameFixture, while the [Collection("Game")] attribute keeps the test in the "Game" collection. Kept and ClearKept can become internal, since they are probably only used by tests in the same assembly; that should be confirmed before changing them. What the test must still pin down is the exact call order the platform receives: the report under the configured id with its percent, then the dialog.